In the hangar's card-picking flow, every deck card in the scroll shows a Select button, even cards that can't go into the empty slot: the truck's own cards, and cards the player doesn't own (level 0). Tapping one of these does nothing, which looks broken. The Select button should appear only on cards that are real candidates for the empty place, so players can see at a glance what they are allowed to pick. The hangar tests should check that ineligible cards offer no Select button, not that tapping them is ignored.

Right now `CardSelectButtonBehaviour.SelectCard` blocks the action by returning early when `cardEntity.isRemoveCandidate` is false. The button itself stays visible. So the eligibility rule is already in the entity's remove-candidate flag, but the view never shows it. The fix I want is a listener behaviour on the card view that turns the Select button on when `RemoveCandidate` is set and off when it is removed. It should also apply the current state at once in `CreateListeners`, so cards that exist before the flag changes start out correct. With the button hidden, the guard in `SelectCard` is no longer needed, and I'll drop it. Probably the prefab needs the new behaviour attached and its `selectButton` field wired. That still needs a look in the editor.

Hiding buttons has a side effect on the tests. `TapCell` builds a Player-style path of the form "container/cell/button#n", where n is one more than the number of same-named earlier clones. If the Player counts only clones whose button is active, then hidden buttons on earlier cells would push n off. So when counting earlier siblings, `TapCell` should also require that the sibling's `Find(button)` is active. That matches how the Player resolves the index.

The two tests that now tap ineligible cards have to change, since those taps would fail or hit the wrong cell. One is the truck's own Shield card, the other is the unowned AtomicRocket. I'll add a small `Selectable` helper that reads whether the card view's "Select" child is active. Then the Shield test asserts that the Shield card is not selectable, and goes on to select Roll as before. The AtomicRocket test asserts that the unowned card is not selectable, and that Roll is selectable. The second check proves the empty slot really opened candidates and isn't just hiding everything. I'll keep the existing check that the unowned card's localScale is zero.

Edge cases: when the slot closes or the flag is cleared, the removed-listener must hide the button again. `DestroyListeners` must unregister both listeners so pooled views don't keep stale subscriptions. `TapCell`'s new condition assumes every sibling cell has the named child. That holds for clones of one prefab, but a missing child would throw rather than be skipped.